The special-results options handle and aux handles, in both the Disco and Live handle namespaces, have no way to be built with their group, window, position and frame or axis track. They should be. Each handle's tooltip should show its hint only after the shared tooltip delay of hovering, not at once, so the handles can be created and used in a consistent way.

The options handle has fields for its group, length, frame, a WinForms ToolTip and a delay timer, and it has a HandleGroup accessor. Nothing fills these in when the handle is made. I plan to add a constructor that takes the handle group, the interaction window, the origin point, the length and an OblaLio.Geometry.IFrame. It passes window, origin, length and false to the base move handle and stores the group, length and frame. It also creates the tooltip and a System.Windows.Forms.Timer whose Interval is SpecialResultsHandleHelper.ToolTipDelay, with ttDelayTimer_Tick wired to Tick. That way the hint waits for the delay. The aux handles and the Live counterparts get matching constructors so all four share one pattern.

I fully qualify ToolTip, Timer and IFrame. Both WinForms and the geometry namespace are in use here, and short names could be ambiguous. The PullTool cast to System.ComponentModel.Component needs the same kind of qualification.

A test should pin down that HandleGroup returns the group passed in and that the timer Interval equals ToolTipDelay. It should also check that the timer does not run until hover starts. That last point probably depends on the mouse-enter logic, which I still need to look at.